In the multidimensional model wizard, deployed cubes come back without their measure groups, and the cubes the wizard customizes do not survive a save and reload. A custom cube is not read back as custom with its facts, and a custom fact added to a deployed cube does not make that cube combined, so it is lost or mislabelled when the wizard opens again. Rebuilding a fact also leaves its cube without the tag and data source view it needs. The wizard should list deployed cubes with their measure groups, and custom and combined cubes should round-trip through save, deploy and reload intact.

Right now the CubeObject constructor that wraps a deployed Cube only sets Parent. The wizard therefore sees a deployed cube with an empty MeasureGroupObjects list, even though the server cube has measure groups such as "GL Entry". On the JSON side, a custom cube read from its wizard file runs only the base SetPropertiesAfterJsonDeserialization. Its MeasureGroupObjects never get their fact, dimensions or underlying MeasureGroup restored, and they never join Cube.MeasureGroups. AddCustomMeasureGroupObjectFromCombinedJsonCube just forwards to AddMeasureGroupObject, so a combined cube's saved facts also arrive without that setup.

The fix in the constructor is simple: wrap each of cube.MeasureGroups in a MeasureGroupObject whose parent is this cube. For deserialization, I want one private helper that both paths share. It sets measureGroup.FactObject.Parent to the measure group before calling the measure group's own SetPropertiesAfterJsonDeserialization, because the fact reads its stage tables through that parent. The cube's override then runs the helper only when CustomizationType is CustomCube and adds each MeasureGroup to Cube.MeasureGroups. A combined cube's facts should not be handled there, because they join the deployed cube through AddCustomMeasureGroupObjectFromCombinedJsonCube. That method now sets ParentCubeObject first, so the dimensions resolve against this cube, then runs the helper, then adds. Doing the setup in both places would restore those facts twice.

A standard cube also has to know when it has become combined. In AddMeasureGroupObject, after the CanAddMeasureGroupObject guard, I flip Standard to CombinedCube when the incoming group is a CustomFact. Only Standard flips. A CustomCube keeps its type even though its facts are custom too.

Rebuilding is the other gap. The customization service currently rebuilds each fact on its own, and nothing sets the cube's tag or source. I will add a Rebuild override on CubeObject. It writes Cube.Description from CustomizationType.GetEnumDescription(), or null for a standard cube; the reload probably uses that tag to tell custom and combined cubes apart. A custom cube also has to point at a data source view. I look up "RenveRex" in the analysis database and add it if it is missing, which matters for a wizard database that has never been deployed. I give it an empty DataSet schema if it has none and bind Cube.Source to it. Then each measure group runs RebuildMeasureGroupObject. A combined cube keeps the source it was deployed with.

Other places need to change with this. The service's Rebuild should rebuild the distinct parent cubes of MeasureGroupObject facts rather than those facts alone, and still rebuild non-multidimensional facts individually. SaveWizardCubeScripts must skip a multidimensional cube's non-custom measure groups, because deployed groups have no wizard scripts. Now that the constructor fills MeasureGroupObjects, those groups would otherwise reach the script writer, probably with no fact to script.

The tests should pin down three round trips. First, a cube built in the wizard, rebuilt, saved and cloned onto the server reads back as CustomCube with exactly its "SalesLine" measure group. Second, a custom fact added to a deployed "Finance" cube is scripted alone and reads back alongside "GL Entry". Third, a deployed cube offered in the partitions dialog carries its measure groups. It is also worth asserting that after a rebuild the fact's table appears in the cube's data source view schema and that the create script contains the fact's measure and dimension columns.